When dungeon generation times out with the "angered the God of Luck" warning, the generator stays in its in-progress state. The next attempt then reuses the stale start time and gives up again immediately. A retry after a timeout should get its full time budget.

Right now the generator sets `m_IsGenerating` while a generation run is in progress and clears it only at the end of a successful run, after the `m_Tiles` indices are calculated. The two timeout branches compare `Time.realtimeSinceStartup` against `m_StartTime + m_TimeOut`, log the warning, set `a_XSize`, `a_YSize` and `a_DungeonLength` to -1, and return null early. Neither branch clears the flag. The existing comment already says the next call reuses the old start time, so a caller who retries after a timeout is probably still over the deadline at once.

The fix is to clear `m_IsGenerating` in both timed-out branches, matching what the success path does, and to reword that comment. I'll leave the flag check and start-time logic as they are. Any other early-return paths still need a look. A test should force a timeout, then call again, and check that the second call gets a fresh `m_StartTime` and a full timeout window.